The method that marks stale pay_yolly rows as timed out builds its cutoff time in a scattered way, through a temporary variable that it reassigns. Tidy this so the cutoff reads as a single step. The timeout behaviour and the string format sent to the database must stay exactly as they are.

Today the method defaults minute to 5 in one branch. It then builds a DateTime tt from DateTime.Now, reassigns it with AddMinutes(-minute), and formats it as "yyyy-MM-dd HH:mm:ss" into outOfTime. The update then sets RSPSTATUS to '-1' for rows with RSPSTATUS '1' and DATE_TIME earlier than @outOfTime. The temporary exists only to be mutated once and read once, so I fold it into one expression: DateTime.Now.AddMinutes(-minute) formatted with the same pattern. This is a readability cleanup. The sibling data-access classes are getting similar alias and redundant-cast removals.

I'm deliberately keeping the cutoff as a formatted string rather than passing a typed DateTime parameter. The comment ties the format to what saveYolly writes into DATE_TIME, and changing the comparison type is a separate question. The SQL, the parameter name and the default branch stay untouched. A test should confirm that rows older than minute are flipped to '-1', that newer ones are left alone, and that the parameter value still matches the exact format.